In frmMainAssets, OfferSave and SaveAll each carry their own copy of the steps that validate the form and commit pending edits on all six binding sources. Keep these steps in one place so that both paths stay identical, and so that adding a binding source later cannot leave one path behind.

OfferSave calls Me.Validate, then loops over bsAssets, bsAssemblies, bsAttachments, bsLinks, bsSpecial and bsEquipLog calling EndEdit, and only then checks EvvaRixDataSet.HasChanges. SaveAll opens its Try block with the same validate-and-loop before it runs the table adapter updates. The two copies have the same text today. If someone adds a binding source to one list and forgets the other, the prompt could report "no changes" while a save would still commit an edit, or the reverse.

I plan to pull this into a small private Sub, EndEdits, and call it from both places. It has no return value, matching what the callers do with the current code. In SaveAll the call stays inside the Try, as now, so an exception raised during validation or EndEdit still reaches the existing MessageBox error handler. The order is unchanged: everything is committed before HasChanges is read and before any adapter runs. A test should check that an edit left uncommitted in a bound control is committed before the save prompt appears and before SaveAll writes.